When the server ends a session after inactivity, the client carries on as if still logged in. The heartbeat keeps firing against a dead session, and the main menu never asks the player to log in again. An expired session should stop the heartbeat and send the player back to login.

Right now the heartbeat coroutine `beat` creates a fresh `HeartbeatApiClient` on every tick, calls `UpdateHeartbeat` and waits `interval`. Nothing listens for a failed reply. When the server rejects the beat because the session has expired, the loop keeps going, and `GameSessionManager` still reports a token. The menu's login check therefore still thinks the player is in. I hook the client's `onUpdateFailed` on each beat to a handler. The handler stops the coroutine, clears `heartbeat`, and drops the token from both `HttpClient` and `GameSessionManager`, as logout does. That way the existing menu check decides what to show, and no separate expired-state flag is needed. Because the clients are per-beat, I subscribe on each new one rather than once.

The test starts a server with a zero session timeout and logs in. It starts the heartbeat and waits until the token is gone. Then it runs the world past one more interval. It asserts that the menu's login object is active and that "heartbeat failed" is logged exactly once, which pins that the beat really stopped and does not fail again.